The radiation and health feedback is silent today. When the player walks into a radiation field, nothing tells them by ear that they are being dosed. The field's sound should start on entering, keep repeating while the player stays inside, and stop shortly after they leave. Separately, when health falls below a fifth of the maximum, the player should audibly pant. The pant should loop until they are healed above that level or die. Sound gives the danger away without the player having to watch the HUD.

The radiation handler already knows when the player is in a zone: the trigger's OnTriggerEnter and OnTriggerExit flip the in-zone flag, and the handler accumulates dose and drains health while that flag holds. Nothing plays audio off that state. The handler also does not react to the player's health level with any sound. I want the AudioSource on the radiation handler to start when the zone is entered. Rather than counting on a single looping setting, I will have the handler re-trigger the clip while the player stays in the zone, so it repeats the whole time they are inside. On exit it should stop, allowing a short delay so the clip can wind down.

For the low-health pant I will use a child AudioSource named "Pant" under the radiation handler. It plays the "pant" clip, and I will watch current health every frame against a threshold of one fifth. The comparison must be strictly below: at exactly 20 % of 100 the pant stays silent, and at 19 it starts. When the clip ends it must restart. It stops once health climbs back to the threshold or the player dies. The health watching probably belongs near the damage handler, but the source has to be found under the radiation handler, so I will drive it from there.

The tests should pin down several things. In the zone test, clips.isPlaying is true right after enter and still true after five seconds inside. It is false 15 frames after exit. In the new test, 80 damage leaves the pant silent, one more point starts it, and it is still playing 30 frames later. A 50-damage hit that kills the player stops it within a frame.